When the player hosting an online session leaves while other players are still in it, the session should carry on with a remaining player taking over as host. Today the guests are not told they now host: their in-flight controls keep showing the client panel. Also, the session should stay listed in the join panel while anyone is still in it, and drop out once its last player has gone. That way guests are not left in a session nobody runs.

The test for job 36 sets up a guest who joins another player's session, follows the host's scenery change to "Circuit" and then leaves. After the guest leaves, the join panel is rebuilt and still lists the session, because the host is still in it. The case where the host leaves first is not covered. When that happens, the player who remains should be promoted to host. Controls() should then show m_HostSessionPanel active and m_ClientSessionPanel inactive. The room should live on with its remaining players and go away only when its last player leaves. The code that reacts to a master-client switch, the panel toggling and the fake PhotonNetwork's player removal all probably need to handle this and still need a look.

To test it, I connect a second remote player ("Stays") to "host-room" before disconnecting the host. That way the local player is the one promoted and the room still has an occupant after the guest leaves. After one FrameLoop.Step I pin the panel pair to (true, false). After Leave, the rebuilt join panel should still hold the row. Disconnecting "Stays" should then make the row disappear within the same 400 frame budget. The edge case is which player is promoted. The test only requires that the local player becomes host once the original host has gone.